When a user switches from design to simulation while an assembly scenario contains a step that cannot run, such as a placing step with no part and no keypoint, there is no test ensuring that the broken step stops the switch and gets reported. We need coverage for this. The switch should stay in design and show a warning about the scenario. Accepting that warning should remove the broken step and let simulation start. Without coverage, a regression could let a broken scenario crash or silently misbehave at runtime.

The test file already drives mode switches through a helper, `Switch`, which returns the resulting mode. It also collects errors in `m_errors`. Nothing covers what happens when an assembly scenario holds an invalid step. I am adding a test that builds a scene, opens a new project, goes to DESIGN and starts the physics server. It then adds a scenario through `ScenarioManager.AddAssemblyScenario` and inserts a bare `XdeAsbPlacing` at index 0 with `AddAssemblyStep`. This needs the `RalmeTor.Assembly` namespace imported. The empty placing step is the simplest invalid case I can build without fixtures, since it has neither a part nor a target keypoint.

The first thing to pin down is that `Switch` to SIMULATION returns DESIGN, meaning the transition is blocked rather than failing later. I then look up the warning by finding `WarningDialog` instances and picking the single one whose `SecondText` mentions "scenario". Using `Single` also asserts that exactly one such warning appears. That lookup probably needs a check against the real message wording. Confirming goes through the parent `Dialog.Ok()`, which I expect triggers the auto-fix.

Because the fix and the retried switch may be asynchronous, I wait with `Host.RunUntil` on `CurrentMode == SIMULATION` with a limit of 200, instead of asserting immediately. Finally, `l_scenario.steps` must be empty, which proves the auto-fix removed the offending step rather than skipping it.